Two small display and save bugs need fixing. When a game is saved and the last listed switch is off, the saved stats line ends with a stray ";" before the next "|" section. The countdown timer also shows 00:00 once less than a full minute remains, instead of still counting the seconds down. Both should come out right, and tests should guard them.

In the countdown formatter, the seconds part (`segu`) is only computed from `result - min * 100` inside an `if (min > 0)` branch. So when fewer than a hundred units remain, `segu` never gets the real remainder, and the clock reads as zero seconds. I can drop the guard and always subtract, since `min * 100` is zero in that case anyway. The existing `segu == 100` and `> 9` formatting then applies unchanged. To pin this down, I set `cuentaatras` to two values whose remaining seconds should render differently, 9995 and 9550, and check that `PixelesRojos` differs between them.

In the save writer, a ";" is appended after a switch on the assumption that another one follows. If all the switches after it are off, the separator is left dangling. Checking ahead for every remaining switch would be fiddly, so I trim a trailing ';' after each switch loop instead. The first section still falls back to "none" when nothing is on. The test turns `logro1` on and `reloj` off, then expects "|logro1|lgm/x", and with a caller-given origin, "|logro1|muelle".